The control-packet handler in the proxy is harder to read than it should be. The local variable holding the payload length is called `pos`, which reads like a cursor into the buffer. The doc comment has to explain that it is really a length. The rules-in-place case toggles its ready flag through an empty if/else. The send path compresses large control messages using a bare `2` and `0x02` for the compression type. Please tidy this up so the intent reads straight from the code. Packet handling, logging and the bytes on the wire must behave exactly as they do now.

`HandleControlPacket` first rejects packets shorter than `CTRL_MSG_HDR_SIZE`. It then sets a local called `pos`: to `expectedlen` when the header is checked, and to `len - CTRL_MSG_HDR_SIZE` otherwise. Every later use treats `pos` as the number of bytes after the four-byte header. The JSON-RPC case requires at least two. The route case reads the compression byte only when it is positive and subtracts `CTRL_COMPRESSION_HDR_SIZE`. The fragment case compares it against `CTRL_FRAGMENT_HDR_SIZE + 5` and derives `datalen` from it. The health case needs it to equal 9. The variable never moves through the buffer. The name is simply wrong, and the summary comment has to work around it by saying that "pos becomes the payload length".

I'm renaming it to `payloadLength` everywhere it is read. That lets the summary describe the payload in plain terms without mentioning a variable at all. I considered keeping `pos` and adding comments at each use, but that leaves the misleading name in eight separate places. The other locals, such as `pos_off`, `len_off` and `packet_offset`, really are offsets or lengths into the packet, so I'm leaving them alone. Renaming those as well would widen the change for no gain.

In the `VpnSubTypeRulesInPlace` case the code tests `_tunnelRulesReady`, does nothing if it is already true, and otherwise sets it to true. Either way the flag ends up true and nothing else happens in either branch. A single unconditional assignment is equivalent, and it removes the suggestion that the already-ready path was meant to do something. The log line before it and the `break` after it stay as they are.

On the send side, messages longer than 100 bytes go through `SslWrapper.shim_pack` with a literal `2`. On success the code writes `0x02` into `packet[4]`, annotated as CTRL_COMPRESSED. The receive paths already compare the compression byte against a named `Uncompressed`. I want both spots to use the named zlib compression constant so the sender and the receiver visibly speak the same vocabulary. Before relying on that, I still need to confirm that the constant is defined in this class and that its value is 2. It must also be a byte-compatible constant, so it can be assigned to `packet[4]` and passed as the first argument to `shim_pack` without a cast. If its value differed, the wire format would change, which this work must not do.

This is meant to change no behaviour. The bounds stay identical: `< 2`, `> 0`, `<= CTRL_FRAGMENT_HDR_SIZE + 5` and `== 9`, as do the arithmetic for `len_off`, `len_off_r` and `datalen`, and the early returns for short or invalid packets. The empty-payload route case still reads as uncompressed with zero entries. Nothing outside this method and the send routine refers to the local, so no other file needs to change.

Tests should pin down the current behaviour so the rename can't hide a slip. One case covers a header-only packet for each subtype. Others cover a JSON-RPC packet with a one-byte payload being dropped, a fragment exactly at the minimum length being rejected and resetting reassembly, and a health packet with exactly nine payload bytes being accepted while eight or ten are not. A rules-in-place packet should leave `_tunnelRulesReady` true whether it started false or true. On the send side, a message over 100 bytes that compresses should come out with byte 4 equal to 2, and one of 100 bytes or fewer should not be compressed.